The developer scenario that walks the player through the pre-round shop no longer matches the rest of the mod. The match phase, chest tiers, gold reasons, purchase and reroll failure codes, and the offer price field all have new names. The scenario still uses the old ones, so it fails to build and its checks point at things that no longer exist. I want it back in step: read prices from what the client menu shows, expect the current refusal reasons, and confirm every picked item ends up in the player's inventory. Without this, the shop flow has no end-to-end check.

Right now the scenario expects the opening state to be `MatchPhase.Lobby`, both on the controller and in `ClientMatchState`. It buys chests in the order `Small`, `Medium`, `Large`, `Drop`, `BonusDrop`. It takes prices from `ChestShop.CostOf` and credits test gold with `GoldReason.Debug`. It expects a tokenless reroll to come back as `OfferActionFailure.Rejected`, and a second purchase during a choice as `PurchaseFailure.AlreadyChoosing`. It sums `offer.Cost`, and it verifies picks through `_player.Inventory.HasItem`. These names have been replaced across the project. `ShopOrder` now lists `Small`, `Medium`, `Large`, `Equipment`, `Lunar`. The pre-round phase is `Preparation`. The failure enums say `NoTokens` and `ChoicePending`, and offers carry a `Price`. So this file has to follow those names, and the other diagnostics are being updated the same way.

The chest renaming is more than a one-for-one word swap. The old `Standard` is now the first tier, `Small`, and the old `Small` is now `Medium`. Every branch keyed on a tier shifts down one step. The 1.2 s reel capture and the "05-choice" and "05b-picked" screenshots now hang on `Small`. The two reroll rounds run on `Small` and `Medium`, and "06-after-reroll" is taken on `Medium`. The `Large` chest is still the one that arrives with zero tokens and gets the refusal checks. I'll also fix the comments that describe the token countdown and the two reroll animations so they name the new tiers.

For prices, I could look for a renamed host-side cost function. But the check's message says it is about "prices shown in the menu", so reading `ClientChestView.GetOffer(type)?.Price` tests what the player actually sees. That view may have no offer for a type. Falling back to 0 is fine there, because the existing `All(cost => cost > 0)` check turns it into a visible failure rather than an exception. The gold reconciliation stays the same in substance: credit exactly the sum, spend it all, then require that spent equals total, that the ledger equals goldBefore minus spent, and that `Master.money` as uint matches the ledger. Only the field being summed changes.

The refusal checks still send raw requests through `UcaClient` to get around the client gate. Now the tokenless reroll must come back with `NoTokens`. The second `BuyChest` has to name a type that still exists, so it becomes `ChestType.Small.ToString()`, and it must be answered with `ChoicePending`. The later comment about why the scenario pauses between purchases also refers to that reason, so I'll update it too.

The inventory check needs more care. The scenario now looks at `_player.Master.inventory` rather than a participant-level `HasItem`. A flat lookup by key is probably not enough. The same key can be picked from more than one chest, and the lunar offer the host closes by itself is counted like a pick. So I'll add a helper `Owns(inventory, pick, picked)` that receives the whole pick list. It can then check counts, or tell item picks from equipment picks by their `DropCategory`. I still need to look at how the inventory stores equipment and lunar items, so the helper asks about each one the right way.

After these edits, a run should confirm several things. The opening check sees `Preparation` at round 0 with 1 participant and 0 ready. There are five positive menu prices. Starting with 2 tokens, two reroll round trips each spend one. The `Large` chest draws `NoTokens` and then `ChoicePending` while its offer stays open. The gold books balance. Readying leaves `Preparation` early, and every pick, duplicates included, shows up in the master's inventory.